The service request code is littered with explicit casts that do nothing: an int cast on a message ID handed to the localization lookup, an IComponent cast on a null argument, and IComponent casts on a customer call passed to CopyFrom and to CustomerCalls.Add. These obscure what each call actually receives and make the file harder to read and review. Clean them up across the CRM business classes without changing behaviour.

In this file, the Update path reports a null-components error by passing `(int)MessageIDs.MID_NULL_COMPONENTS` to `Localization.GetString`. The baseline copy is loaded through `ServerApplication.NewComponent("Welririx.CRM.ServiceRequest", (IComponent)null, UserInfo)`. The customer call handling passes `(IComponent)objCustCall` to both `oCall.CopyFrom` and `CustomerCalls.Add`. All of these casts look like leftovers. The sibling classes have the same pattern: casts through base interfaces like `IAccountBase`, `IComponentCode` and `IServiceRequestBase`, and `(long)` casts on `FrameworkResultStatus` values.

I want to drop each cast and rely on the compiler's implicit conversion, not replace it with a helper. That only works where the cast really is redundant. So `GetString` has to accept the `MessageIDs` value as it is, probably through an overload or a matching parameter type. `objCustCall` has to be implicitly an `IComponent`. The bare `null` has to resolve cleanly. The `null` case is the risky one: if `NewComponent` has another three-argument overload that a `null` could also match, removing `(IComponent)` either fails to compile or quietly binds to a different overload. I need to check the `NewComponent` overload set before relying on it.

Behaviour must not change. The `CopyFrom` versus `Add` choice still depends on the `CustomerCallKey` match and `bNewItem`. The error result still uses code 9390010 with the same scope and arguments. A test should confirm that an update with an existing customer call copies it and a new one is added, and that the null-components branch still yields the same localized error result.